The startup code in the Mango namespace has small bits of clutter that make it harder to read. One is a `using MangoApp = Mango.App;` alias that is used only once, to send a deep-link message. Another is a pair of throwaway locals, one for the culture built from the user's selected language and one for the member-videos view model whose page ID is logged. I want this tidied so it reads plainly, with no change in behaviour. The culture should still be applied, the same analytics events should still fire, and the deep-link message should still be sent.

Right now the alias `MangoApp` exists only so that `MessagingCenter.Send<MangoApp, string>(AppCtx.application, ...)` can name the application type. This code already sits in `namespace Mango`, so `App` resolves to `Mango.App` directly, as long as nothing else named `App` is imported. I still need to check the usings for a clash. If there is none, I drop the alias and write `Send<App, string>`. The generic type argument must stay exactly the same type, because subscribers to `GotoDeepLink` probably match on `Mango.App` as the sender type. A mismatch would quietly stop the deep link from working.

The two locals, `culture` and `myViewModel`, are each assigned once and used once. I inline them: the new `CultureInfo` goes straight into `AppResources.Culture`, and the `GetPageViewModel<MemberVideosViewModel>(...)` call goes inside the "page id" `TrackEvent` string. The order of evaluation stays the same. The page-ID event still runs after the 5000 ms delay and before the switch on `page`. A null view model would throw at the same spot as before, so inlining neither hides nor adds a failure.

This is part of a wider tidy-up. Elsewhere a misleading `localLanguage` becomes `localizedMessage`, and a `TimeSpan` temp is folded into its serialize call. The checks are simple: it compiles without the alias, the analytics events fire in the same order, and a "video" push notification still reaches the deep-link subscriber.